In PropertyKey.ToXML, the local holding the key's type name is called `input1`. The name says nothing about what the value is, so the serializer is harder to read than it should be. It should get a descriptive name, and the XML it produces must stay exactly the same.

ToXML works out the type attribute first. It maps KeyType.gunThrow to "throw" and otherwise uses Type.Value.ToString(). It then builds a joy or keyboard attribute fragment and formats a `<key type=... />` line from the two. The value that goes into the type attribute sits in a variable called `input1`, which reads like a leftover placeholder. I'm renaming it to `typeName` because it holds exactly the name written into `type="..."`. That makes the link between the gunThrow special case and the output attribute obvious. This fits the other naming cleanups being done alongside it, such as renaming misleading locals in the trajectory helper.

This is purely a rename of a method-local. The variable has only its declaration and its use in the final string.Format. Nothing outside the method can see it, so no other code needs to change. Behaviour is identical. A test, if wanted, would check that a gunThrow key still serializes as type "throw" and that other types use their enum name, for both joy and keyboard control types.